The multiplayer test where a client's reported lift height reaches the master builds that two-player scene by hand. Other tests need the same "client lifted, now seen from the master" setup. Make it one shared, reusable step so those tests stay short and consistent.

Today the test Multiplayer_TheClientsReportedHeightIsKeptAndUsedByTheMaster builds the scene itself. It saves the master player and marks PhotonNetwork as in a room. It makes actor 2 both the local player and the owner of the avatar's photonView, lifts the mace and runs a frame. Then it switches the local player back to the master and clears isLocal and grabbedLocal. That sequence is exactly the precondition for any test of the master acting on a client's report, and copying it into new test classes would let the copies drift apart.

I'll add a static helper to TestHost next to HitLoss. It takes the height and returns the MaceScene left as the master sees it, with the report still waiting. It needs the Photon.Pun and Photon.Realtime imports, and the old test can then drop its Photon.Realtime import. I'm not sure the helper needs the extra frame, so the test keeps asserting exactly one waiting RPC to pin that the report is queued by the time the helper returns. Because that RPC stays pending until the test delivers it, the scene builder should probably flush waiting RPCs on each new build so a leftover can't reach the next scene.